Several names in the main form's code no longer describe what they hold or do, and this makes scanning, logout and the Warbond market lookup harder to read and review. The helper that keeps the hangar scanner alive is lower-case, unlike other methods. The helper that escapes model codes for the GraphQL query is named as if it cleaned diagnostic text. A logout local hides the form's field of the same name. Loop and lambda variables have names that mean nothing. I want names that match their purpose, with behaviour left exactly as it is.

Right now the status timer tick and the scan start path both await `ensureRunning()`. That method checks whether `window.__tortelinStatus` exists in the RSI page and re-applies the scanner resources if it does not. Its lower-case name does not fit the PascalCase used for the other methods in the class, such as `ApplyScannerResources`. I'll rename it to `EnsureRunning` where it is declared and at both await sites. It is private, so the only callers to update should be in this form's partial files, but I'll search the whole project to confirm.

The catalog lookup builds one aliased `eqp_shopProductEquivalents` field per ship and places the model key inside a quoted GraphQL string through `SanitizeDiagnostic`. That helper JSON-encodes the value and strips the outer quotes, so quotes, backslashes and control characters cannot end the literal. That is escaping for a GraphQL string and has nothing to do with diagnostics. I'll rename it to `EscapeGraphQLString` and leave its body untouched. The output of the query builder has to stay byte-for-byte the same.

In the logout routine the local `ScriptResources assets = new ScriptResources(this.assets)` hides the field, so the `finally` block's `assets.Dispose()` only works because of that shadowing. I'll call the local `resources` and pass the field `assets` without `this.`. I need to check two things: that no field or property named `resources` already exists in the class, and that every use of the local between creation and disposal is renamed too, or code that should touch the copy would touch the shared field instead. The disposal must still target the per-logout copy and never the form's own `assets`.

In the same lookup, `raw2` becomes `ship`, because each item in `wanted` is a ship entry read for `model` and `price`. The transform passed to `PreparePostJsonAsync` names its list `were` and each element `action`. These are the prepared posts, so they become `posts` and `post`. The catch handler still inspects `MarketAuthorizationExpiredException` and still walks the full list. I'll make sure that the `ForEach` inside refers to the outer list and not to a single post.

I considered extracting these pieces into helpers, but the goal is readability with no change in behaviour, so renaming alone is the right scope. The rest of the class gets the same treatment for consistency: the hangar check's `page` becomes `savedHandle`, the Warbond SKU variable `standard` becomes `warbond`, the mail item `pending` becomes `alert`, and the diagnose entry's `core` becomes `version`. None of these changes alter logic.

A test should pin down that the escaping helper yields the same inner text for keys containing quotes, backslashes and newlines, and that a batch of keys produces the same query string as before. The 1 to 200 ship bounds and batching should behave as they do now. During logout, only the per-call `ScriptResources` copy is disposed and the form's `assets` stays usable afterward. Finally, when the page reports no status, the scanner is re-applied after a reload through the renamed method.